The local cache repository passes cache item descriptors to its lookup helpers and to `CacheItemNotFoundException` through explicit `as CacheItemInfoWithoutId` conversions at almost every call site. These conversions add noise, draw redundant-cast warnings, and hide a risk: if an argument's type ever stopped matching, `as` would quietly pass null instead of failing at build time. A similar needless `(int)` conversion of a byte sits in the client settings code. I want these call sites to pass their values directly, with lookups, deletes, renames, rollbacks and error reporting behaving exactly as they do now.

Right now nearly every method in the repository that touches a cache row calls `GetCacheItem(ctx, x as CacheItemInfoWithoutId)` or `GetOldCacheItemBeforeUpdate(ctx, x as CacheItemInfoWithoutId)`. The not-found paths do the same with `new CacheItemNotFoundException(x as CacheItemInfoWithoutId)`. That covers the name-based fallback lookups for non-.xml and media files, the delete path, both branches of the rename/update switch that look up the target identity, the batch loops over `cacheItemIdArray`, the rollback that restores from `OldCacheItemBeforeUpdates`, and the hash and `BeginUploadStarted` setters. One not-found path, the one after `GetCacheItem(ctx, cacheItemId)`, already passes `cacheItemId` without a conversion, so the codebase is already inconsistent about it.

As far as I can tell, the arguments (`cacheItemInfo`, `sourceCacheItemInfo`, `targetCacheItemInfo`, `cacheItemId`, `cacheItem`, `oldItem`) all have static types that derive from `CacheItemInfoWithoutId`. In that case `as` is only an upcast: it never yields null for a non-null value, and the compiler would do the same conversion implicitly. The casts add nothing at runtime. Their only effect is to mask intent, and if a type ever changed they would turn a compile error into a silent null. Dropping them and passing the values directly is the smallest change that fixes this.

Before I drop them, I have to check overload resolution. If `GetCacheItem`, `GetOldCacheItemBeforeUpdate` or the exception's constructors have an overload that takes `CacheItemInfo` or some other more derived type, then removing the cast would switch the call to that overload. That could change lookups from name-based to dictation-ID-based, which is exactly the distinction the comments near the .xml and media fallbacks care about. I still need to look at those signatures and confirm only the `CacheItemInfoWithoutId` versions apply. If a more specific overload does exist, I should keep an explicit upcast at those sites, or use a typed local variable, and not change the behaviour. I should also confirm that `oldItem`, which comes back from `GetOldCacheItemForCurrentlyUpdatedCacheItem`, really is such a type and not something the `as` was actually narrowing.

Null handling should not change. Where `oldItem` is null, the code still throws `CacheItemNotFoundException(oldItem)` with a null argument, as it does today, because `null as T` is also null. The setter that reads `item.Operation` straight after `GetCacheItem(ctx, cacheItem)` still has no null check. I'm keeping this cleanup strictly mechanical, so I'm not touching that here. The exception still receives the same object, so whatever message it builds from the descriptor should stay the same.

Elsewhere, the byte-to-hex loop in the client settings code does `n = (int)b`. A byte widens to int implicitly, so the cast can go with no effect on `n1` and `n2`. I'll make the same kind of change there. I'll also search the rest of the project for this same upcast pattern so the call sites stay consistent.

Since the goal is zero behaviour change, the existing repository tests are the main guard and should all pass as they are. If any are missing, I'd want tests that cover a few things. A non-.xml file with no dictation match should still be found through the name fallback, while an .xml file should not be. A rename onto an existing target identity should still delete the other row and keep the item. Rollback of an update should restore the old file name and remove the `OldCacheItemBeforeUpdates` entry. Each not-found path should throw `CacheItemNotFoundException` carrying the identity that was passed in.